The evidence chain records currently name the event under the key "event", while the tests and readers look for "eventName". Rename this field so that evidence records and UI diagnostic lines use one clear, consistent key for the event name.

EvidenceChain.Create builds an anonymous envelope. Besides the other fields it has `@event = eventName`, so the event name is serialized under the key "event". That whole serialized string is hashed with SHA256. The resulting hash becomes _previousHash for the next record. The test I'm writing reads the key "eventName" from the root element, and UiDiagnosticLog has the same `@event` pattern. The simplest fix is to use the parameter name directly in the anonymous type, which serializes as "eventName" with the default options.

Because the key is part of the hashed material, renaming it changes every hash, so old and new records won't cross-verify. Verify probably recomputes from the parsed line. It still needs a look to confirm it doesn't hard-code "event" anywhere. The test should check that "eventName" is present and that chaining with firstHash verifies. It should also check that tampering, a wrong previous hash, or a bare {"eventName":"x"} line fail verification.